The activity menu's red-point indicators go stale. They do not refresh when the server sends updated config or mission data, and they do not refresh when a "new" icon is cancelled. Players keep seeing red dots that no longer apply, or miss new ones, until something else redraws the menu.

Right now the server-config handler writes the mission data into the missions store. It then fires Event_OnGCServerConfigBack and Event_UpdateActivityMenu. GC_CancelNewIcon_RetHandler only clears the mission flag via SetMissionFlagById(packet.MFId, false) and fires nothing. The red points are probably computed from those mission flags and data. Nothing tells the red-point listeners that the data changed, so they keep showing the old state. The cancel path is the clearest case: the flag drops, but the dot stays.

The fix is to fire Event_UpdateActivityMenuRedPoint in both places, each time after the state is updated. I could lean on Event_UpdateActivityMenu instead, but that redraws the whole menu. It also does not exist on the cancel path, and a targeted red-point event keeps the cost low.

I still need to check that the event exists in EEventType and that the red-point UI listens for it. A test should cancel a new icon and confirm the dot clears. A second test should apply a config packet and confirm the dots match the new flags.